Broadcast notices don't appear. When a broadcast-column or top-notice message is sent, the scrolling broadcast bar and the top marquee banner never show. The UI init should wire both up so server and client notices are visible to players again.

In this UI startup block, the canvases get set up and the red-packet init is hooked. But nothing ever assigns UIModel.GuangBoColumn or UIModel.TopNotice. The broadcast command guards on GuangBoColumn being non-null and leaves the bar untouched otherwise, so column notices are silently dropped. The top-notice command reads UIModel.TopNotice directly. In the same region, I look up the broadcast bar by name (nameof(UIModel.GuangBoColumn)) under the UITop canvas. I also load the marquee prefab from PathUtils.TopNoticeResourcePath into that canvas and inject it as TopNoticeElementView, assigning only when the load callback reports ok.

Both objects probably start inactive. So the commands' GetComponentInChildren calls for Tween and Text need includeInactive = true, or they return null and log errors. TopNoticeCommand's Content property also needs [Inject] so the dispatched string arrives. A test should dispatch each signal and check three things: the element becomes active with the table text, the column text scrolls, and both hide again afterwards.